The main form's "start SDK" button has no test, so nothing confirms how it behaves. When the SDK starts, the companies combo should be enabled and filled with every company directory, with the first one selected and no message shown. When the SDK folder has no companies table, the SDK's error should appear as a message, the combo should stay disabled, and the button should stay enabled so the user can try again.

The form tests cover the value helpers such as txtVacio and list lookup, but not the btnIniciarSDK click, which starts the SDK from the path in txtRutaSDK and fills cboEmpresas. I want to pin both outcomes through the real form. For the happy path I build an SDK folder with the Instalacion helper, which writes an empresas.txt with two companies, "uno" and "dos". I point the form at it through RegistroSDK, the same registry setting a user would have, show the form and press the button. The expected result is no message boxes, cboEmpresas enabled, its items equal to the sdk path plus "/uno" and "/dos" in that order, and SelectedIndex 0.

For the failure path I open a fresh form and type an empty temporary folder into txtRutaSDK, so the text box path wins over the registry. Clicking should produce exactly one message, "Error en fSetNombrePAQ: El directorio del SDK no tiene la tabla de empresas (empresas.txt).", leave the combo disabled and keep btnIniciarSDK enabled for a retry. Everything runs inside EnHilo, because the forms and the captured message boxes probably need an STA thread. Each form is disposed before the next one so the two cases don't affect each other.